The Sauria "Rham" card (its portrait is Sauria_RhamP.png) currently pairs the Waterbird sigil with Reach. Its second sigil should be Flying, so that the card plays as an airborne waterbird as intended and not as a ground blocker with Reach.

The card is built from an Abilities list that puts NevernamedsSigils.Waterbird.ability first and the built-in Ability.Reach second. The comment above the list says the entries go to the builder in list order. Reach is simply the wrong built-in sigil for this card's design, so I swap it for Ability.Flying. Waterbird stays in first place, which keeps the sigil order the same. The comment names the built-in ability, so it has to change along with the list or it will point at the wrong sigil.

Nothing else in this card definition needs to move. The meta categories, the Reptile tribe and the null special abilities and traits all stay as they are. How Waterbird and Flying behave together at runtime is probably handled by the library sigil, and I should check that in play. A test should build the card and confirm its abilities are Waterbird followed by Flying, in that order, with no Reach.